Popups currently report how they were closed with bare numbers: 0 for confirm and 1 for cancel. Callers then compare return codes against those same literals. That is easy to misread and to get inconsistent across pages. Popup results should carry explicit, self-describing meanings, so closing and checking a popup is unambiguous.

Right now the flush settings popup calls Close(1) from both ClosePopupCommand and CancelCommand. SaveAndClose calls Close(0, mViewModel.ValveBitmask), and only that path hands back the mask. The same convention appears elsewhere. The base popup's BackgroundClicked handler closes with 1. The export page uses 0 for skip and finish and 1 for cancel. Handlers test args.ReturnCode == 1 before starting an update, and == 0 before ReInitList. Nothing ties these literals together, so one page could easily drift. I'll introduce named results, Ok and Cancel, and use them at every Close call and every ReturnCode comparison. I prefer that to leaving literals with comments, because the comments already repeat the numbers and go stale.

The mapping has to stay exact: 1 becomes Cancel and 0 becomes Ok. Otherwise the update-start and list-reload checks invert. Other popups and callers probably need the same conversion, and the Close and ReturnCode types must accept the new values. A test should check that cancel, close and background paths report Cancel and return no mask, and that finish reports Ok with the bitmask.